In the "Other Help" menu, the online wiki button and the game manual button launch the wiki address and the PDF manual by starting a system process directly. This depends on the host platform and bypasses the engine. Both buttons should open their target through the game engine's own facility for opening addresses and files. The existing order stays: the vendor manual first, then the standard manual, then the error popup.

At present, the wiki button and both manual branches in OtherHelpMenu call System.Diagnostics.Process.Start with either the wiki address or a PDF path under Configuration.CurrentBaseDirectory. That ties opening to the .NET process API, which probably does not behave the same on every platform the game runs on. It also skips whatever the engine does to hand a target to the shell. Application.OpenURL already does that job, and it accepts both web addresses and local file paths. So I only swap the call at each of the three sites. I leave the rest of the logic alone: System.IO.File.Exists still decides between TidalisVendorManual.pdf and TidalisManual.pdf, and ShowInternalPopup still appears when neither exists. I'll also extend the comment so it says opening now goes through the engine.

One thing I'm unsure about is whether a plain absolute file path needs a file:// prefix for OpenURL on every platform. I'll check how the engine handles that. A test should click each button and assert the engine received the wiki address, or the vendor manual path when that file exists, or the standard manual path otherwise. With neither file present, the test should assert the error popup shows and nothing is opened.